The settings dialog spells out the TimeClient and TimeServer registry key paths and every registry value name as string literals. The same paths are typed again in the main tray form and the account form. If a path or value name is mistyped or changed in one place, the dialog quietly reads or writes a different value than the server uses, and nobody notices. The names should be defined once and shared across the code. The stored data must keep exactly the same keys and value names, so existing installations keep their settings.

Today the settings dialog opens HKLM with CreateSubKey in four places. Loading and saving the client settings both use the path Software\DIE\TimeWise\1.0\TimeClient. Loading and saving the server settings both use the same path ending in TimeServer. Each block then calls GetValue or SetValue with literal names such as "fIsNetworkSetup", "csMaxTimeout", "nPortNumber", "szServerName", "fIsAutoShutdown", "nHourShutdown" and so on. The client's fallback server name "127.0.0.1" is written twice, once as the initial value and once as the GetValue default. The server path is also repeated in the main form, in its startup code, its session start, the billing-entry handler and the statistics handler, and again in KontoFührungForm's PasswordKey constant.

None of this is broken right now, but every copy has to stay identical by hand. ServerConfiguration.GetCurrent already takes the TimeServer key and probably reads some of these same values itself. So the server side and this dialog depend on matching strings that nothing enforces. A single typo would send a save to a value nobody reads, and that fails silently.

I want to move the two key paths, the value names and the default server name into ServerConfiguration as constants: TimeClientRegistryKeyString, TimeServerRegistryKeyString, IsNetworkSetupString, MaxTimeoutString, PortNumberString, ServerNameString, IsAutoShutdownString, HourShutdownString, MinuteShutdownString, SecondShutdownString, ShutdownOnScreenSaverString, ListenOnEveryNicString and DefaultServerName. ServerConfiguration is the natural home because it is already the type that interprets the TimeServer key. A separate constants class would split that knowledge again. They must be real const fields, not static readonly, because KontoFührungForm assigns the server path to a private const string, and only a compile-time constant can be used there. The client and server keys share the name "nPortNumber", so one PortNumberString serves both.

While I am in the server load and save blocks, I will rename the local TimeClientRegKey to TimeServerRegKey. The old name was a copy-paste leftover, and it misleads anyone reading the server section. The client blocks keep TimeClientRegKey. The numeric defaults (0, 20, 6000, 23, 59) stay inline, as do the timeout clamp and the rule that only 1 selects the network option. I am only centralising names, not changing behaviour.

The main risk is a constant whose text differs even slightly from the old literal. That would orphan existing registry data without any error, because GetValue just returns the default. So every constant has to reproduce the old string exactly, including the Hungarian prefixes and the "Min"/"Sec" abbreviations in nMinShutdown and nSecShutdown, even though the constant names spell out Minute and Second. The "szPassword2" value name in KontoFührungForm could move too, but it belongs only to that form, so I will leave it where it is for now. The main form's four call sites switch to TimeServerRegistryKeyString in the same change, so no literal copy of the server path is left. I still need to search the rest of the project for other literal copies of either path.

A test should check each new constant against the exact string the registry has always used, so that a later rename cannot slip through. It should also write a value through the dialog's save path under one constant and read it back through ServerConfiguration.GetCurrent. That shows the writer and the reader agree, ideally against a test key rather than the real HKLM hive.